The socket receive path builds its own BinaryFormatter and sets the restricted packet binder by hand, duplicating the logic in the byte-array deserialization helper. I want both paths to share one deserialization routine so the allowed-type restriction lives in a single place and cannot drift apart.

Right now the receive method, once ReceiveData reports data, creates a BinaryFormatter, assigns a SocketDataBinder, and deserializes straight from a NetworkStream over the client. DeserializeData(byte[]) does the same formatter-and-binder setup on a MemoryStream, then resets its Position to 0. Two copies of the binder setup means a future change to the allowed types, or to formatter settings, could land in one path and not the other.

I'll split DeserializeData into a Stream overload that owns the formatter and binder, and have the byte-array version wrap its MemoryStream, set Position to 0, and delegate. The receive path then calls the Stream overload with the NetworkStream. The position reset has to stay in the byte-array wrapper, because a NetworkStream cannot seek. Behaviour of both paths should otherwise be unchanged. A test should confirm that a packet deserializes the same way from bytes and from a stream, and that the binder's type restriction still applies on the socket path.